The connector drawing code carries explicit casts that change nothing. The vertical pin gap is wrapped in an int cast even though the calculation is already whole-number division. The PDF outline wraps the corner radius in a double cast at every arc call. This noise makes the geometry harder to read and review, and it hides where a real conversion happens.

The casts should go. The on-screen pin layout and the PDF "D" outline must come out exactly as they do today.

In the pin layout, verOffset spaces _pinNumRowMax pins across rect.Height, less 16 units of top and bottom margin. It divides the leftover height by _pinNumRowMax + 1 and wraps the result in an int cast. The comment beside it says integer division drops the remainder at the bottom, so the operands are already integers and the quotient is already an int. The cast is redundant. I'll confirm that rect.Height, pinSide and _pinNumRowMax are all integral before removing it. If any were floating point, the int assignment would stop compiling, so the build itself checks this assumption.

In the PDF outline method, each of the four AddArc calls on the XGraphicsPath casts _cornerRadius to double for width and height, and the last three also for position. rect.X and rect.Y are mixed with literals like 15.0, so those sums are double anyway. AddArc takes double arguments, and _cornerRadius is probably an int or float, which C# widens to double implicitly. Both conversions are exact, so the arcs land on the same coordinates. I'll check the field's declared type. If it were decimal, there would be no implicit conversion and the casts would have to stay. The angle pairs (180/75, 255/105, 0/105, 105/75), the 15-unit left inset, CloseFigure and the blue pen with mint-cream fill all stay as they are.

I'm not going to rewrite the arithmetic in floating point or round it differently, because that could move pins by a unit. The goal is readability with identical numbers. Nothing else in the file needs to change. A regression check should assert that verOffset, and therefore pinY1, matches the current values for a sample rectangle whose height leaves a remainder. A PDF render of the outline should produce the same path points as before.